The upload task manager has two problems. First, when a cloud provider throws while processing an upload task, the provider is never released. The error is logged and the task still completes, so over time these failures leak provider resources. Second, two threads adding the same file at the same moment can both pass the "already queued" check. The file then gets queued twice, or the name list throws on a duplicate key. Providers should always be released, and each file should be queued at most once.

In the upload task manager's processing path, the code calls `provider.ProcessAsyncTask(asyncTask)` and only then calls `provider.Dispose()`. The comment already admits that Dispose is skipped when processing throws. The surrounding catch logs the error and the caller still runs `ProcessCompletedTask`, so nothing else releases the provider either. Wrapping the call in a using block over the existing `provider` variable releases it on both paths. It also keeps the earlier early return, which comes before the provider is used, and the logging catch exactly as they are.

`AddUploadFileInfo` checks `localFileNameListInTaskManager.ContainsKey` before it takes any lock. It then enqueues and adds to that dictionary inside `lock (waitingUploadFileInfoQueue)`. Two callers with the same file name can both see "absent", and both then enqueue the file before the second `Add` throws. I'll move the check inside the same lock, as the comment says `LoadUploadFileList` already does. The early returns for zero upload threads end up in front of it, so they still skip queuing entirely. The general task manager has the same check-then-lock pattern and the same Dispose gap, and it gets the matching fix under its own lock. I'll keep the existing debug message.

A test should add the same file name concurrently from several threads and assert that it is queued once and that no call throws. Another should have a provider throw during processing and check that it is still disposed and that the task is still completed.